The inventory code uses terse one- or two-letter local names, such as the slide-animation progress variable in InventoryTab's transition loop. That makes the loops harder to read and review. Rename these locals to clearer, conventional names. Runtime behaviour must stay exactly the same.

In the tab's slide coroutine, a local `u` accumulates `Time.deltaTime` until it reaches `m_transitionTime`. The loop body lerps `transform.localPosition` between the starting and ending offsets using `Mathf.SmoothStep` of `u / m_transitionTime`, then asks `InventoryDisplay` to rebuild. `u` reads like an arbitrary parameter name. Elapsed time in a Unity-style lerp loop is conventionally `t`, so I'm renaming it to `t`. I considered `elapsed`, but `t` fits the idiom and keeps the long lerp line short. The same cleanup is happening alongside in InventoryDisplay, where `q` becomes `quantity` and `iu` becomes `itemUsers`.

This is a pure rename inside one method. The loop condition, the order of increment and yield, the `myID` cancellation check and the final snap to `endingOffset` stay the same. I need to catch every occurrence: the declaration, the `while` test, the interpolation argument and the increment. If one is missed, the compiler will flag it. No test should change. Existing behaviour around the tab's slide and the ending position should still pass untouched.